The layout improver cannot be set up by the host. It has fields for the host's stub, its callbacks (undo, board-contour closeness, key-point or pad connection, illegal-to-simplify, gap or intersection violation, added-by-router, undo position, trace deletion, involved traces) and its settings (epsilon distance, board-contour closeness, null point), but nothing fills them in. The host needs to create an improver with all of these supplied at once. The line-simplification logic must then be able to ask the host these questions about managed lines, connect points and traces, so that hanging-trace removal can actually run.

Right now CFLayoutImprover holds internal state such as NullPoint and an IntPtr nullptr set to zero, and it exposes TryToRemoveHangingTraces. That method hands off to Footprints.LineSimplifier.ChainLoopsBack with the improver itself. The class has no constructor that sets the stub, callbacks or constants, so the host cannot build a working instance. Any simplifier code that needs a host answer would have to reach into the raw delegates, supply nstub itself and unwrap every native handle.

I will add a public constructor that takes the stub, the nine delegates, EPSILON_DIST, BOARD_CONTOUR_CLOSENESS and NullPoint, and assigns each to the matching field. Next to it I will add small internal methods: IsIllegalToSimplify, IsLineCloseToBoardContour, IsAddedByRouter, IsKeyPointOrPadConnected, AddToInvolvedTraces, DeleteTrace, GetUndoPos, IsGapOrIntersectViolation and UndoChanges. Each one passes nstub plus the nthis handle of any managed wrapper it takes, and returns what the host gives back. I prefer this to having the simplifier call the delegates directly. The marshalling detail stays in one place, and callers work with CFKernel1DLine, CFConnectPoint and CFEngineTrace instead of IntPtrs. IsLineCloseToBoardContour supplies the stored BOARD_CONTOUR_CLOSENESS, so callers cannot pass a different tolerance by mistake.

Some pieces stay raw. The undo position and the intersection group remain IntPtr because they are opaque host values that the engine only passes back. The kernel line wrapper exposes nthis publicly. I still need to confirm that CFConnectPoint and CFEngineTrace expose an nthis accessible from here, and that the field types declared above match the delegate names I use. LineSimplifier and any other callers probably need updating to use these wrappers. The host side has to call the new constructor with delegates that stay alive for as long as the improver does.

A test should build an improver with fake delegates that record their arguments. It should check that every wrapper forwards the same stub and the correct handle. It should also check that the closeness check receives the configured closeness value, that GetUndoPos returns the delegate's pointer unchanged, and that UndoChanges forwards the pointer it is given. Finally, it should confirm that boolean results pass straight through for both true and false.